On the weighing form, the lookup key in the item, strength, impervious, concrete way, concrete place, slump, specs, place, send and accept boxes never opens the selection dialog. Whatever was typed gets wiped: the box and its Tag take the empty values of a dialog that never appeared, and strength and specs also get a meaningless cube value. Operators cannot pick codes from the list, so records are saved with missing item and customer data. The lookup key should open the selection list, and the box should take the name and code the operator picks there.

Each of these KeyDown handlers follows the same pattern. It creates a D_Operate, sets flag to the kind of lookup ("Item", "Strength", "Impervious", "ConcreteWay", "ConcretePlace", "Slump", "Specs", "Place", "Send", "Accept"), and passes the current box text in Sflag. It then reads Sname and SCode back into the box's Text and Tag. The strength and specs handlers also copy Scube into Txt_Scube or Txt_Scube1, and the place handler picks Txt_Place or Txt_Place1 depending on TC_Weight.SelectedIndex. Nothing in these handlers ever displays the form. So the values read back are whatever D_Operate holds right after construction, probably empty strings and a zero cube. The handler quietly overwrites the operator's input with nothing.

The cause is simply a missing modal call. The D_Operate contract is set inputs, show, read outputs, and the middle step is absent. I am adding dop.ShowDialog() between setting Sflag and the first read in every one of these handlers. A modal dialog blocks until the operator closes it, so the reads that follow get the selection. I am not moving the assignments into a callback or a FormClosed handler. The existing code is written as a straight read-after-show sequence, and ShowDialog keeps it that way without restructuring ten handlers. In the place handler, the call goes before the SelectedIndex branch, so the chosen tab still decides which pair of boxes is filled.

Near the top of the file, another method already assigns Txt_Item.Text and Tag from a D_Operate together. I am adding dop.Dispose() there after the values are copied out. Text and Tag are copied before the call, so disposing does not affect what the box shows. Whether the other handlers should release their dialogs the same way still needs a look once they actually show one.

The same defect exists in a sibling form's handlers for carry, model, driver and spare. Those use a local named D_Operate and the same flag/Sflag/read sequence, and they need the identical ShowDialog call. The carry and spare handlers branch on TC_Weight.SelectedIndex just as place does, so the call belongs before that branch there too. I want every lookup behaving alike rather than fixing half of them.

One edge case deserves a check. If the operator closes the dialog without choosing, the handlers still copy Sname and SCode unconditionally. What D_Operate leaves in those fields on cancel, and whether it reflects Sflag back, decides whether a cancel clears the box. I am not changing that here, but it needs a look in D_Operate. The Scube copy calls ToString on the value, so the cube box will show whatever D_Operate holds after the dialog closes.

A test should drive each handler with its lookup key and confirm the dialog opens with the right flag and the box's text as Sflag. It should then confirm that a chosen entry ends up in both the Text and the Tag of the correct box. For strength and specs, the chosen cube should appear in Txt_Scube and Txt_Scube1. For place, carry and spare, it should check both tab indexes to make sure the selection lands in the box for the active tab. For the item method that now disposes its dialog, it should confirm that Txt_Item keeps its name and code after disposal.